List view items of the title type in the IxdalinStyle2018 design draw their text in the plain content font, the same as ordinary items. Titles should appear in the bold title font so they stand out from the rows beneath them.

The FontContent getter already builds a bold font for titles. When ItemType is Title and the static s_contentFont is still null, it calls IxdalinFontsScaled.GetFont with ColorScheme.DefaultFont, FontStyle.Bold and s_fontSize[m_size], then caches the result. After that it ignores the cached font and always returns base.FontContent. So the bold font gets created but never reaches any caller, and titles look like every other row.

The smallest fix is to return s_contentFont when ItemType is Title and keep base.FontContent for all other item types. I also update the comment to match. I keep the lazy static cache as it is, which means the first title's m_size fixes the bold size for every later title, even ones with a different size. That is a limit worth a look, but it is not part of this task. A test should confirm that a title item gets a bold FontInfo, that a non-title item still gets the base font, and that two title instances return the same cached object.